The private counter in GameData that tracks enemy deaths is named as if it were about "swinging," but it actually controls the periodic HP restore for all four slots. The misleading name makes the healing logic hard to follow. It should be renamed to describe healing, with behaviour unchanged.

The static int counter goes up by one each time the DataTrDeathEnemy update path runs, regardless of the cValue added there. When it reaches 10 or more, it resets to 0 and calls AddDataTrHpCur for each of the four indices, adding a tenth of DataTrHpMax. So its only job is to schedule a heal every ten death-recording calls. The current name, 摆动死亡累计数 ("swing death accumulator"), points at something unrelated, which is probably confusing for anyone reading the heal logic.

I'm keeping this to a pure rename. I'm not restructuring the threshold or pulling the 10 into a constant, so the behaviour stays exactly the same. The field is private and static, so its declaration, increment, comparison and reset should be the only references, and the compiler will flag any I miss. Tests should confirm the behaviour is unchanged. After ten death-recording calls, each slot's current HP should rise by DataTrHpMax/10 (integer-truncated), and the counter should restart so the next heal comes ten calls later.